The combat tests only ever kill an enemy by calling OnHit directly. They never fire a real hero projectile, so nothing checks that a bullet actually collides with an enemy, that damage follows the damage formula using the enemy's defence and parameter id, or that a kill drops its configured item where the enemy died. Nothing checks either that a bullet which misses is eventually retired and returned to its pool. I want tests that exercise the real shot path end to end, so that regressions in collision, damage, drops or projectile recycling get caught.

Today the kill test fakes the hit by calling killed.OnHit(killed.MaxHP) and then destroys a second enemy. It checks the score, the kill count, the ACTOR_DIE event for the destroyed one, and that the killed object goes back to the aircraft pool. That proves the bookkeeping but skips everything between a bullet and an enemy. The test prefab helper builds a Bullet with a collider but no Rigidbody. Unity only raises trigger or collision callbacks when at least one side has a Rigidbody, so a shot from the helper probably never registers a hit. I need to give the bullet prefab a kinematic Rigidbody. Kinematic keeps the bullet's own locomotion in charge instead of physics.

I'll rewrite the kill test to fire through CombatPrefabs.Shoot("Armor", "Bullet_Hero", ...). I give the enemy Def 30 and ParameterId 5, plus drop info for item 10008. A first shot of power 10 should consume the bullet, and the enemy should end at 100 minus FormulaUtil.DamageFormula(10, 30, 5, the scene's RecommendCombatPower, the gang's CombatPower). I assert that with a tolerance so float rounding doesn't flake, and I assert no death event yet. Using the formula itself rather than a hard-coded number keeps the test tied to the rule, not to tuning values. A second shot of 1e6 guarantees the kill. After that I destroy the other enemy, so died ends up holding the destroyed one, which preserves the original assertion. Then I check the score and kill count are unchanged in meaning, that a Gem exists at the killed enemy's position, and that the enemy returns to the pool.

The miss case is its own test. I shoot from (5,0,0) with nothing in the path and slow the bullet with SetLocomotion. After 59 steps of 0.5 it must still be alive; two more steps must kill it. That brackets the lifetime without my stating an exact value. It must also have moved forward in z, and the pooled Bullet_Hero object must be that same game object, so a timed-out shot is recycled rather than destroyed.

One edge case: the miss test spawns no enemies, so a stray collision can't explain the death. In the kill test the third enemy sits at x = -3, away from the line of fire.